Our view-type enum has been reduced to a few top-level areas: Home, Analyzer and Application, plus a "no change" option. The application view still navigates to the Detector, TempController and PressController pages with the old DockView category. Those jumps should open the pages inside the Application area, so the commands build and route correctly again.

In this file, three commands build a NavigationArgument and pass it to navService.NavigateTo. Each uses KnownViewTypes.DockView together with appId, a node name ("Detector", "TempController" or "PressController") and elem.Id. The enum now holds only Home, Analyzer, Application and NONE, so DockView is gone. Across the project, fine-grained categories such as ApplicationTabbed, SubNavigationStepView and NavBarViewMultiColumn are being folded into these few. Each of these commands has an application id and targets a node under that application, so Application is the right category. Analyzer is for pages with no app id, like Modbus.

I could use NONE to keep navigation in the current view. That would break jumps made from outside the application area, so I am not choosing it. Only the category changes. The node names, the appId and elem.Id arguments, and the navService != null guard on both the action and the can-execute stay as they are. Other call sites still need a look for stale enum members. A test should check that each command navigates with Application, the right appId, the node name and elem.Id, and that it does nothing when navService is null.